The gesture game manager has a field called "session time" that actually holds the moment the session began, not how long it lasted. Readers of the analytics code can easily mistake it for a duration. The name and its comment should say plainly that it is a start timestamp, so the elapsed-time calculation reads correctly.

Right now `mSessionTime` is set to `Time.time` during setup, right after the patterns are loaded and shuffled. Later, where the session analytics are sent through `EventsManager.Get.MinigamesEventsManager.AnalyticsActivitySessionTime`, the duration is computed as `Time.time - mSessionTime`. So the field is a start timestamp, but the name and the comment "Record the session time" suggest a running or total duration. Someone maintaining this could reasonably add to it each frame, or pass it straight to analytics as the length of the session, and get wrong numbers.

I'm renaming it to `mSessionStartTime` and updating the comment to "When the session started", and I'm keeping the behaviour the same. I considered changing it to track elapsed time directly, but the subtraction at send time already works, so only the naming is misleading. The only places to update are the declaration, the assignment in setup, and the subtraction. The field is private and no other file changes, so nothing outside should refer to it, though a quick search is worth doing. No new test is needed. The analytics value should stay exactly the same as before.